When a RunResult is copied from another RunResult, for example to build a TimedRunResult from a restore error, the copy reports IsRestoreError as false. Callers therefore can't tell that the run failed during restore. Copies should keep the original restore-error state.

Right now IsRestoreError is set only by the constructor taking contextId, buildKind, success and isRestoreErr, and by the five-argument one. The copy constructor RunResult(RunResult result) copies ContextId and BuildKind but never the flag. So any derived result built by copying, TimedRunResult probably among them, silently drops the restore-error state. The comments in the constructors even spell out this loss. The fix belongs in the copy constructor: it should assign IsRestoreError from the source, the same way it copies the other two fields. That is simpler than making each derived type pass the flag along itself.

The other copy constructor takes a plain result, not a RunResult, so it has no flag to copy and should keep leaving it false. I'll update both comments to describe this. A test should copy a RunResult created with isRestoreErr true and check that the copy, for instance a TimedRunResult, reports true. It should also check that a non-restore source still copies as false.